Cloning a SongInfo and then disposing the clone breaks the source's pictures. The clone shares the same bitmap objects as the original, and its disposal tears them down. A clone should own its pictures, so disposing one copy leaves the other's images intact and usable.

Clone currently copies fields through _info one by one. It assigns this._info.PICTURE straight to the clone, so both objects hold the same list and therefore the same Bitmap instances. Dispose disposes the bitmaps in that list, so disposing the copy invalidates the source's images. I could make Dispose skip disposal for clones, but that leaves ownership unclear and leaks bitmaps. Copying each bitmap is cleaner. I iterate over the source list and add new Bitmap(bmp) to the clone's PICTURE, which is probably already an empty list on a fresh instance. That should still be checked, or the Add will fail. FILE_DIR and PICT_ID keep sharing references, and the doc comment needs to say that PICTURE now gets copies.

A test should give the source one bitmap, clone it, dispose the copy, and then read the source bitmap's Width, expecting 4 from a 4×3 bitmap. Reading Width on a disposed bitmap would throw, so that check proves the pictures are separate. An empty PICTURE list simply yields an empty list on the clone.